Restoring a database can drop the wrong one. The code checks whether the target `databaseName` exists, but then drops whatever database the original connection string names. If the two differ, a database that should be kept can be deleted. The drop must hit only the restore target.

Right now I build `dbSett` from `connectionString` and overwrite `DatabaseFile` with `databaseName`. I use that to create a `TxcareDataContext` and call `DatabaseExists()`, so the existence check is on the restore target. But when it returns true I call `DeleteDatabase(connectionString, ...)` with the untouched original string. That drops the database the caller connected to, not the one I just checked. The old comment assumed both strings name the same database. Nothing enforces that, so the assumption only hides the mismatch. I'll pass `dbSett.ToConnectionString()` to `DeleteDatabase` so the check and the drop always name the same database. I'll also reword the comment to match.

I'm not renaming in the other direction, for example by making the check use `connectionString`. The restore target is `databaseName`, so that is the database that has to be cleared. The later `dbSettings` built from `connectionString` still needs a look. I need to confirm the restore settings also point at `databaseName`, or the restore could land elsewhere. A test should give `connectionString` and `databaseName` different databases and assert that only `databaseName` is dropped.